In the dlSPA wrapper, the temporaries that GetConfig and GetConfig64 use to receive native values are named a bare "buffer". That hides what they hold. They should follow the project's Hungarian-style naming, so the wrappers read consistently and the native out-parameter is easy to trace.

Right now GetConfig declares a UInt16 named buffer and GetConfig64 declares a long named buffer. Each passes it by ref to phdlSPA_GetConfig or phdlSPA_GetConfig64 and then copies it into the out parameter, pwValue or pqwValue. The name is generic and says nothing about the type. The out parameters already use the p-prefixed Hungarian form, so the local should be the unprefixed counterpart: wValue for the 16-bit value and qwValue for the 64-bit one. I'm doing a similar cleanup in the dlRdFpga and Hal wrappers, where placeholder names like pwPos1 and pRetLen are being replaced.

This is a rename only. Types, the zero initialisation, the ref passing and the returned status all stay as they are, so behaviour does not change. I keep the local temporary and the copy rather than passing the out parameter straight through, because the native signature takes ref and the temporary must be initialised first. A test only needs to show that both methods still return the native value and status unchanged.